The diary decrypt test stops at the decryption message. It never checks that the freshly unlocked diary actually works. Once the diary is unlocked, clicking its second file should open Franz's video diary on his first video, and the play button should play that video. This flow needs test coverage so a regression cannot go unnoticed.

The decrypt test currently ends by confirming that journalDecrypt is closed and refuses to reopen, and that the last message holds the "decryptDejaEffect" word. That covers the decryption itself but not what it is meant to unlock. The useful next step is to act the way a player would: click diaryFile1, wait, and check that journalVideoFranz is open. I drive this through Host clicks rather than calling ActionsF methods directly, so the real UI wiring gets exercised.

To confirm the player is on the right entry, I check that the upper corner text starts with "LOG : FRANZ". Then I click btnPlayPause and check that the animator's current state on layer 0 is "franz_day35_0_mouth", which shows the first video is really playing and not just selected. The state probably changes right away on click. If it needs a frame, a short wait would be required, so I should try it. NoFault stays at the end.